Several test classes each set up a user dictionary by hand. Each one writes a Mine.mbu file under the settings folder and registers it in the bookcase. Each also has its own code to dismiss message boxes, done in slightly different ways: one closes the forms, another sets a dialog result. This duplication makes tests drift apart and is tedious to extend. Tests should share one way to open a user dictionary with given keywords and one way to answer modal boxes.

Right now one user-dictionary test writes Mine.mbu under MbeSettings.SettingsDir plus "User Dictionaries" and appends a Book to MbeApp.bookcase.ActiveBooks, but it never bumps ActiveUserBooksCount. The new-book test writes a bare XML file without a declaration, sets Priority to 2 and sets ActiveUserBooksCount to 1. One test class has a private Answer helper that sets DialogResult on modal forms from a 200 ms timer. The theme test instead calls Close from its own 300 ms timer. I'll move both pieces into the shared test base and fixture file. The static OpenUserDictionary builds the path from UserDictionaries.DictionariesDir, which I expect resolves to the same folder, and creates that directory. It writes the full XML with the given Keyword elements. It adds the book with Priority equal to the current ActiveBooks count and increments ActiveUserBooksCount, so callers always leave the bookcase consistent. It returns the file name for tests that assert on it.

Answer becomes a protected static on the base class so every derived test class can use it. The theme test then answers OK through it rather than closing forms. Setting DialogResult on a modal form ends ShowDialog, so it should behave like Close there. The dispose-then-return ordering in the using block still returns action's result. The tests should pin down the book ordering "English-Czech0,Czech-English1,English-Czech2,Mine3" and that the duplicate-keyword message box doesn't hang the run.